Calls to the data service's `GetItemsAsync` are clumsy and inconsistent. Most callers pass a redundant `null` second argument, and the Groupement lookups name their condition argument differently from the rest. The service should take just a filter expression, and every business service should compile against it unchanged in behaviour.

The Groupement search and `IDBdPorc` lookup call `DataService.Instance.GetItemsAsync<Groupement, string>` with a named argument, `predicate:`. The data service's condition parameter is probably being renamed to `filter` and its second parameter made optional. That is why the Abattoir, CentreRassemblement, UsagerAbatteurHistorique and LieuAfficheeHistorique services now pass only the expression. After the rename, `predicate:` no longer binds and this file stops compiling. I could switch to a positional argument as the other services do. I keep the named form with the new name instead, because the multi-line lambda here reads better labelled.

The expressions themselves stay as they are:
- The search still combines `Nom` via `Like` on the `%…%` pattern with `Commune` via `StartsWith` ignoring case, and still guards against null.
- The lookup still returns `FirstOrDefault`, so it gives null when nothing matches.

Any remaining caller still using `predicate:` needs a look. Tests should pin down:
- a partial-name match
- a commune-prefix match with different case
- a null result for an unknown id